When a schedule template syncs with the server, the client records its synchronization state as SynchronizationState.All. Other sync procedures and the repository write Operating or AllShared in the same places, so the state values do not line up. After a successful insert or update, every synced record should be marked plainly as synchronized, the same way for every entity, and rows the user edits should read as modified. That way the state of any record can be read without guessing.

After the server response comes back, this template sync procedure either inserts or updates the local row. It then calls Repository.UpdateScheduleTemplateServerIdAndSynchronizationState with data.ScheduleTemplateId, response.ScheduleTemplateId and SynchronizationState.All. The name All does not say that the row matches the server. The project procedure writes AllShared for the same step, and the routine repository marks edits and soft deletes as Operating. I am settling on one vocabulary: Synchronized after a successful server write, Modified after a local change. In this file that means passing Synchronized in both the insert branch and the update branch. PostProcess keeps getting the same arguments.

The schedule, stamp, reminder, family label and project procedures need the same replacement. The routine repository needs Operating changed to Modified. I also drop the using directives that look unused here, which are Garvivik.App, the query model and filter namespaces, Extensions and Resources. I still need to confirm the build passes without them. Any code that reads or queries the old enum values still needs a look, and so do rows already stored with the old integers, because a migration may be needed. A test should check that a template is stored as Synchronized with the server ID after both an insert and an update.